When a hit knocks an enemy back, it can end up outside the arena. It can pass x = 38 on one side and go below -31 on the other. Knockback should never push an enemy outside these limits. The player's knockback needs the same fix.

In Thrust, a hit from the left (pos.x more than 0.5 left of the enemy) tweens the enemy 2 units right. A hit from the right tweens it 2 units left. The guards only test x + 1 >= 38 and x - 1 < -31, so they look half as far as the move goes. An enemy at x = 36.5 passes the check and lands at 38.5. The old comment even says the final position can reach just past 37. I'll make both guards test the full 2-unit move. I'll keep the existing behaviour of standing still when the move would cross a limit, rather than clamping to the limit. PlayerController.Thrust has the same off-by-half bug, so it gets the same fix. Its left guard uses <= where the enemy's uses <, and I'm not changing that here.

Tests should pin down both sides. On the right side, an enemy at 36.5 hit from the left stays put, while one at 35.5 moves to 37.5. On the left side, an enemy at -29.5 hit from the right stays put, while one at -29 still moves to exactly -31, because the check is strict. A hit within 0.5 units still does nothing.